In MessageInfo, the logic that attaches a topic's replies to its message block is written twice. One copy sits in the branch that builds a new block and the other in the branch that updates an existing block. The second copy is crammed onto one line. The two copies should become one shared piece of logic, so that reply handling is read and fixed in one place. Behaviour must stay the same.

When a topic is laid out today, the new-block branch inits the block, adds it to blockList and then loops over info[key].Values. It skips the entry whose ID equals key, which is the topic itself, and adds any reply that block.IsReplyExist doesn't already report. The existing-block branch looks the block up with GetBlockInfo and re-inits it only when the type isn't a chat type. It then repeats the same filter as a dense one-line foreach. The two copies are equivalent now, but they could drift apart. I'll move the loop into a private helper that takes the block, the reply dictionary and the key, and call it from both branches. A local lambda would also remove the duplication, but a named method reads better and matches the rest of the class.

I'll also expand the one-line chat-type check into braces. The order stays the same: Init runs before replies are added, and floor and tempMove are updated afterwards. The edge cases are that the topic's own entry must not become its own reply, and that a reply already on the block must not be added again on a repeat pass. A test should feed the same topic twice and check the reply count and that the topic ID is absent from the replies.